The game client's network connection class can only send. Nothing reads server replies, so responses never reach the shared response queue that game logic drains. There is also no way to drop the connection on logout and start clean, and after a drop the next send fails instead of reconnecting. The server host is fixed in code, which makes pointing a build at another server awkward. Other code now expects this class under the name `UDPConnection`. It should read length-prefixed JSON replies, disconnect cleanly, track login state, reconnect on demand, and take its host from `GAME_SERVER_HOST` when that is set.

Today the class is a MonoBehaviour singleton reached through `getInstance()`, which builds a GameObject and calls `connectToserver()` once. The send path packs queued messages into a JSON array under `_locker` and calls `_crossUDP.Send`. It assumes `_crossUDP` is live. Nothing ever reads from the socket, nothing closes it, and `myHost` is a literal address. Other code probably refers to the class by a new name, so I rename it, the singleton field and the GameObject label together with it.

For receiving, the response format is one frame per message: a 4-byte big-endian length followed by that many bytes of UTF-8 JSON. The request-packing helper elsewhere builds frames the same way. A single read can return half a frame or several frames, so I keep a persistent `_received` byte list. Each call appends whatever `Available` reports, then loops while at least four bytes are buffered and the full body has arrived. For each complete frame it decodes the body, deserializes it with MiniJSON into an `IDictionary`, and enqueues it on `GlobalData.ListRespone` under its `SyncRoot`. A partial frame stays buffered for the next call. The method returns early if the connection is null, not connected, or has nothing available, so it is cheap to poll. The object exposes `Connected`, `Available` and `GetStream()`, which look stream-oriented despite the UDP naming. That is unclear, and I read through `GetStream()` because that is what it offers.

Reads get their own `_readLocker` so polling never blocks sends. `disconnectServer` takes `_locker` and then `_readLocker`. Neither the send path nor the read path takes both locks, so that order cannot deadlock. It closes and nulls `_crossUDP`, clears the partial buffer so stale bytes can't corrupt the next session, and resets `isLogged`. The send path then reconnects lazily when `_crossUDP` is null. I prefer that to forcing every caller to reconnect explicitly.

For the host, `GetEnvironmentVariable` returns null when the variable is unset, and then the old literal is the fallback. An empty value would still be used as-is, which is worth remembering. A reply whose top-level JSON is not an object would make the `IDictionary` cast throw. The server probably always sends objects, but that needs a check. Callers that still use the old class name need a look.

Tests should pin down five things: a frame split across two reads yields exactly one response, two frames in one read yield two in order, and a disconnect clears the buffer and the login flag. A send after disconnect should re-establish the connection. The host should fall back to the literal when `GAME_SERVER_HOST` is absent.